When a batch of event-queue items from a Bridgemate server is not fully successful, the synchronizer does not acknowledge it. On the next poll the server sends the whole batch again, and every item is processed a second time, including the ones that already worked. Only the items that failed should be retried, so successful updates are not repeated.

Right now the Synchronizer passes all of newItems to HandleEventQueueAsync. It calls _monitor.AckNewServerData with the last id only when the batch reports success. The comment beside the ack already says a retry skips the updates that succeeded, but nothing does that today. Every unacknowledged item comes back and is handled again. To fix this I need a record, per server type, of the item ids already handled from batches that are not yet acknowledged. I want it on the monitor as HandledEventQueueItems and not on the Synchronizer, because the monitor already holds per-server retry state such as its attempt counters. The handler has to report which ids it handled. It can do that by tracking the failed board-result writes and returning the batch's ids minus those.

On each pass I look up the handled set for the server, defaulting to empty, and filter newItems by it before the handler call. If the batch fails, I union the new handled ids into the set. If the ack goes through, I clear the server's entry, because the ids it held are now behind the acknowledged id. eventsProcessed and lastId still use the unfiltered newItems, so the ack covers the whole batch. One edge case is when every item has already been handled. The handler then gets an empty list, and I need to check that it handles that cleanly. Another is when a batch fails as a whole: its handled list is empty, so the whole batch is retried. A test should run a batch with one failing item and check that the next pass resends only that item, and that the record is cleared after success.